Some of the props placed in generated maps can block a doorway, which leaves the player unable to walk through. The wider two-cell props and the one placed with a random position offset both have collision today. The fix wanted is that doors are always passable. Blocking props should only occupy a single cell at a predictable spot. The non-blocking props should also read visually as low clutter, not as obstacles.

In the `gameMap.Props` table, the 2x1 prop and the 2x1 prop with `Scale` 0.9 by 0.5 both have `Col = true`. So does the 1x1 prop with `ExtraPosition = true`. A 2x1 footprint can spill into the cell in front of a door. A jittered position can drift into the doorway as well. Either way, a collider there blocks the path. The small `ExtraRotation` prop is 1x1 and currently has no collision.

I could teach the placement code to keep doorway cells clear. The simpler rule is to keep `Col` only on 1x1 props without position jitter. I still need to check that placement never puts a 1x1 prop directly on a door-front cell; I expect it doesn't.

So I drop `Col` from the two 2x1 props and from the `ExtraPosition` prop. I give `Col = true` to the `ExtraRotation` prop, since rotation alone doesn't move its footprint. Its height goes from 0.3 to 0.5. The first 2x1 prop drops from 0.5 to 0.3 and the second from 0.8 to 0.5, so the walk-through props look low. I'll add a comment stating the rule so future entries follow it.

A test should check that every prop with `Col` set has `Size` 1x1 and no `ExtraPosition`. On generated maps, it should also check that every door's approach cell is walkable.